Two setup pages, the connect-to-online-setup page and the internet spinner page, each carry their own copy of the hidden web-frame label and of the code that shows it while a session runs. The copies are identical. Any fix to how the online setup's web address is shown has to be made twice, and a further page would need a third copy. I want every setup page to be able to offer this label from the shared page base. The pages should behave exactly as they do now.

Today the ConnectToOws page and the SpinnerInternet page each declare a private NSTextField created with NSTextField.CreateLabel. Each gives it the identifier "WebFrame", keeps it hidden and adds it as a view. Each also has a private Session(Func<Task> step) that reads _vm.OwsContentVm, subscribes to its PropertyChanged, awaits the step and then unsubscribes. Each has a Content_PropertyChanged handler that marshals to the main thread, copies NavigateUri (or an empty string) into the label and hides it when ShowWebFrame is false. There is no difference between the two: both read the view model from _vm.OwsContentVm.

I'll move all of this into OobePageViewController. The base gets a _webFrame field and an AddWebFrame() that builds the label the same way and puts it in _views. That is probably the same list AddView feeds, but it needs a check. I could have kept reading _vm.OwsContentVm in the base, but TVm is generic, so the base can't know that property exists. Session therefore takes the OwsWebContentVm as a parameter, and callers pass _vm.OwsContentVm. Both pages then call AddWebFrame() and Session(_vm.OwsContentVm, ...), including the spinner's retry path through OnErrorOkHandler.

There are edge cases to watch. A null content simply runs the step, as before. If the step throws, the handler stays subscribed, just as it does now. Session on a page that never called AddWebFrame would hit a null _webFrame once content raises a change, so the pairing matters. A test should check two things: that the label shows and hides with ShowWebFrame and carries NavigateUri while a session runs, and that it stops tracking once the step completes.